Every timer readout (the saved high score on the title screen, the running game clock, and the "to beat the high score" gap on the results screen) wraps hundredths that round up to 100 back to 00 without adding a second. So 59.999 s reads "00:59.00", a full second low. These readouts should carry that second.

Each formatter turns `Milliseconds * 0.1f` into hundredths with `Mathf.RoundToInt`. Anything from 995 ms up becomes 100, and the `>= 100` branch resets it to 0 while leaving the `TimeSpan` alone. The results gap makes this more likely, because it adds one hundredth before the check. The fix in all three places is to subtract 100 and add one second to the span before formatting. Then a seconds rollover into the minutes falls out of the `TimeSpan` itself.

This boot test currently pins the bug. Its second `InlineData` case expects 59.999 to show "00:59.00", and that case would fail once the value carries. I could change its expectation to "01:00.00". Instead I collapse the theory to a single fact on 3725.456 → "62:05.46", so it only checks the basic title formatting. I prefer to test the carry once, in the game-rules tests, across the title, the game clock and the results gap together.